The form and data types that carry radio configuration still use opaque numbered names such as GStruct7ScanItemForm, GStruct3ChannelForm, GStruct6ContactDTMFForm and GStruct0BaseInfoForm. Anyone reading the scan-list, channel or main-form code has to work out what each number means before following the logic. These types should have plain descriptive names that say what they hold: scan item, channel, DTMF contact, base info. Behaviour must not change at all, and every use across the forms and the tests should read consistently.

In the scan-list form, the scan item type appears in several places. FrmScanLists_FormClosing builds a list of them. SetListScan takes a list and loops over it. GetRowScanItem returns one and starts from default(...). The row handler declares a local of that type, and SetRowScanItem takes one as a parameter. The logic is fine. The trouble is the name GStruct7ScanItemForm: the "GStruct7" prefix tells a reader nothing, and the channel, contact and base-info types have the same problem.

I'm doing a pure rename: GStruct7ScanItemForm becomes ScanItemForm, GStruct3ChannelForm becomes ChannelForm, GStruct6ContactDTMFForm becomes ContactDTMFForm, and GStruct0BaseInfoForm becomes BaseInfoForm. I could add aliases or wrapper types and keep the old names around, but that leaves two names for one thing, which is the confusion I'm trying to remove. A straight rename of the declarations and every reference is cleaner. These are probably structs, since FrmMain copies list elements out to pass them by ref and this form uses default(...). So the semantics stay value-type, and nothing about copying or defaults changes. I'm leaving method_2 and the other odd member names alone. That is a separate cleanup.

Beyond this form, the rename reaches FrmMain in several places. It builds listChannelMR and listChannelVFO from the grids, with 200 and 14 rows. It reads exactly two scan items from FrmScanLists. It sets up gsBaseInfo and clears gRadio1. It also touches FrmScanList's constructor and its scanItem field, RadioConfig's list fields, RadioHelper.CreateScanItem's return type, and the StringTableTests setup. Other files probably refer to these types too, including serialization or file-format code. I still need to check those, and any place the type name appears as a string, such as reflection or resource keys.

The compiler is the main safety net here. A test should pin down that a RadioConfig built with two ScanItemForm entries, 200 MR and 14 VFO channels, still produces exactly the same output as before. The existing StringTableTests setup already builds that configuration, so it just needs to keep passing after the rename.